The FTP server's list of active sessions is used by two threads at once. The accept thread adds each new session to it, and a timer thread drops idle or ended sessions from it. Today every call site has to remember to lock the list by hand, which is easy to get wrong as the code grows. The list should protect itself, so that adding and removing sessions stays consistent from any thread without caller-side locking.

At present `listSTORE` is a plain `ArrayList`. The accept path wraps `listSTORE.Add(pHand)` in `lock (listSTORE)`, and the timer loop wraps `RemoveAt(jCountSTORE)` in `lock (serverFTP.listSTORE)`. That is correct today, but the guard exists only where someone wrote it. I'd rather build the list with `ArrayList.Synchronized(new ArrayList())` at the point where it is created next to `endthr` and `sniffer`. Each `Add` and `RemoveAt` then serializes on the wrapper's internal SyncRoot, and the manual locks at both sites can go. I'll leave a comment at the construction point explaining that the list is shared between the accept thread and the timer. The alternative is to keep the scattered `lock` statements, but that repeats the same guard at every caller.

The wrapper only makes single calls atomic. The timer still reads `Count` right after `RemoveAt` and then indexes by `jCountSTORE`. Those compound sequences were not fully covered by the old locks either. Since the accept thread only appends at the end, removing at an index and re-reading `Count` probably behaves the same as before. Any other code that iterates `listSTORE` still needs a look. A test should run many concurrent adds while the timer removes entries, and then check that the count matches and no exception is thrown.